The item-shake haunted effect has fallen out of step with the rest of the game-item API and no longer builds. Game items now expose their world placement under a different member, and the build "item removed" event now names the affected item through a different field. The effect still uses the old names. It also has no constructor that passes its definition, room and save data through to the shared effect base, and it has no convenient typed way to read its own tuning values. The goal is for the effect to compile and behave as before: shake items, restore their pose, and drop removed items.

Today InstanceShake sets item.Key.Position on each shaking item. It does this when a shake expires, when it applies the per-frame offset to the stored OriginalPosition, and when it restores every item before clearing _items. OnItemRemoved drops e.GameItem from _items. Other parts of the codebase now read items through capitalised members such as Item and Entity on the destroy and removed events, and GameItemInstance works with WorldPosition, which SetPosition and RefreshPos also use. So the old Position and GameItem accesses need to move over. I'm treating WorldPosition as the direct replacement. One thing still to check is where OriginalPosition gets captured, probably in the start-shaking branch of Update. If that spot still reads a local position, restoring it into WorldPosition would put items in the wrong place whenever they sit under a parent.

The offset code reads _definition._shakeSpeed and the two magnitude fields. I'll add a private expression-bodied _definition that returns Definition<HauntedEffect_ItemShake>(). That gives a typed view of the definition without storing a second copy that could drift from the base. I'll also add a constructor taking HauntedEffect_ItemShake, RoomInstance and HauntedEffect.SaveData that just forwards to base. That way, whatever creates effect instances can build this one the same way it builds the others. I'm assuming the base class has a matching constructor, which I need to confirm.

Apart from these renames and additions, the shaking logic stays as it is. Offsets still apply to the stored pose so they never build up across frames, and rotation still goes through item.Key.Rotation. A test should cover three things. First, once a shake runs past its Duration, the item's WorldPosition and Rotation are exactly the stored originals. Second, clearing the effect restores every item. Third, raising a Removed event for an item takes it out of the set, so the next Update doesn't move it.